When a retried download fails again because the server still lacks the file, the "Download error" popup should appear again so the user can retry. Today the second failure can go unnoticed, leaving the download scene stuck with no way forward.

Right now `Download` calls `AmpsBinding.download` first and passes it `OnFileReceived`, the failure listener, the ratio callback and `GlobalDownloadFinish`. Only if that call returns true does it set `IsDownloadFinished = false` and `CurrentDownloadRatio = 0`. If the binding reports a failure or finishes while still inside the call, which is probably what happens when the server immediately lacks a file, the finish callback runs first. My reset then overwrites that state afterward. So a finished or failed download looks like one still in progress, and the retry popup is probably never shown again.

The fix is to do the reset before starting the download and then return the binding's result directly. The opposite order is the whole bug, so there is no point keeping it. One change in behaviour is that a false return now leaves the flag false and the ratio at 0, where before they were left as they were. I still need to check whether any caller reads `IsDownloadFinished` after a false return. The download test should cover retrying while the file is still missing and assert that the popup stays open, not closed or closing.